The search index code is written against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. As it stands, the book and page indexing, deletion handling, index writer setup and snippet highlighting no longer compile or behave correctly against the new library. The index needs to work on 4.8 with the same behaviour users see today: books and pages are indexed, deletions are honoured in results, searches on page text return highlighted snippets at the right offsets, and the index is still merged and committed on shutdown.

Right now this class builds its IndexWriter with the 3.0 constructor, passing a StandardAnalyzer for LUCENE_30, a create flag and MaxFieldLength.UNLIMITED. It opens readers with IndexReader.Open(dir, true) or MyIndexWriter.GetReader(). It fills reusable Document objects through Field.SetValue and a NumericField with SetIntValue. It compacts with Optimize(true) and a three-argument Flush. For search snippets it asks the reader for the term frequency vector of "Text" through a VectorHighlightMapper, filters the returned terms against fieldQuery.getTermSet("Text"), and walks each term's TermVectorOffsetInfo array to build HitTerm entries. None of this exists in the same form in 4.8, so the class has to be ported rather than patched.

Most of the port maps one call to its 4.8 counterpart. The usings move to QueryParsers.Classic and Search.VectorHighlight. The writer is built from an IndexWriterConfig on LuceneVersion.LUCENE_48, with OpenMode set to CREATE or APPEND from the existing create flag. This keeps CreateIndexWriter's signature, so OpenIndexWriter and its unlock-and-retry path stay as they are. UseCompoundFile moves onto MyIndexWriter.Config. Near-real-time readers come from GetReader(true), so deletes are applied and the IsMarkedDeleted filtering still sees a consistent view. The fallback readers drop the readOnly argument. Optimize(true) becomes ForceMerge(1, true), and each Flush call loses one argument. The search-side QueryParser gets the same version change. The highlighter builders are typed through the IFragListBuilder and IFragmentsBuilder interfaces.

Documents need some care. GetField now returns an interface, so every reused field is cast to Field before SetStringValue. That covers SetFieldValue, BookTitle, Author and PageNum. PageNumInt becomes an Int32Field set through SetInt32Value, and lookups still match on the string PageNum term, as the comment says. RawText is currently stored and indexed NOT_ANALYZED_NO_NORMS. Under 4.8 that would turn an entire page into one indexed term, which can run past the per-term length limit and fail the add. It only ever needs to be read back for snippet cutting, so it becomes stored with Field.Index.NO. Text keeps WITH_POSITIONS_OFFSETS, because the highlighting depends on it.

The highlighting loop is the real rewrite. I'm replacing the mapper with a FieldTermStack built from the reader, docID, "Text" and the existing fieldQuery, and popping TermInfo entries until IsEmpty. The stack already holds only the query's terms for that field, so the explicit queryTerms check goes away, and term comes from TermInfo.Text. The inner block that fills a HitTerm stays. It should probably still read start and end offsets off the popped entry, and I need to confirm those property names against 4.8. EndSearch() stays right after the vectors are read, so indexing can resume early as before. One difference: hits now arrive in stack order, not grouped by term. Any later code that assumes grouping needs a look, though sorting by offset would make it moot.

Separately, the four public deleted-ID lists and the public methods DeleteByID, IndexBook and DeleteFromIndex are renamed, and every use in this class is switched over. Any callers in other files must move to the new names at the same time, or the build breaks. Other index classes, like the note index, get the same reader and field changes in parallel.

Tests should check several things. A book indexed with several pages is findable by page text and returns snippets whose highlighted spans line up with RawText at the reported offsets. A page with no term vectors yields no snippet without throwing. Deleting by book, library, top and sub category removes results both through the index and through the deleted-ID lists. Reopening with create false appends rather than wipes. A long page no longer fails to index because of RawText.